The vital-sign charts in PocketDoctor plot their lines against a vertical axis that is upside down or broken. After the code pads the data range, the axis ends up with its maximum set to the padded low value and its minimum set to the padded high value. Points then fall outside the visible area or appear inverted. This happens on every chart view that builds a y-axis from the readings, including the seven-sign view. Each chart's vertical axis should run from the padded lowest reading up to the padded highest one, so that the lines show correctly.

In each chart-building path I work out MinValue and MaxValue from the readings. Then I pad them: 5 on each side for the yAxis1 charts, and 10 on each side for the yAxis used by the seven-sign view that binds lineOne to sevenSign[index]. The padding is right. The bug comes after it. Every path assigns MaximumValue from MinValue and MinimumValue from MaxValue. So the axis is told its top is below its bottom, and the chart control either renders it inverted or clips the series.

The fix is to swap those two assignments back so MaximumValue takes MaxValue and MinimumValue takes MinValue. The same copied block appears in five places: four with yAxis1 and one with yAxis. I could pull it into a shared helper, and the repetition invites that. But I want a narrow, obviously-correct fix across all five spots, not a reshuffle of how each chart is set up. The padding amounts also differ between paths, so a helper would need a parameter anyway. I'll leave the cast to double and the ±5/±10 padding as they are.

One edge case is when all readings are equal. MinValue and MaxValue then match before padding, but the padding still gives a non-empty range, so the axis stays valid. A test should build each chart type from a known set of readings and check two things: that MinimumValue equals the lowest reading minus the padding, and that MaximumValue equals the highest plus the padding. Most of all, it should check that MinimumValue is less than MaximumValue for every chart path. I should also scan the rest of the file for any other axis built the same way.